Three ribbon visibility callbacks for question controls can fail when no presentation wrapper is active. These are QuestionMenuVisible, QuestionDeleteVisible and QuestionOptionsVisible. This can happen right after startup or with a new presentation, while PowerPoint still has an active window and a selected slide. In that state each callback asks for questions on the slide through a missing object. That throws while the ribbon is being built or refreshed, so the tab misbehaves. The callbacks should return their normal "nothing here" answer until a presentation is being tracked.

Each of the three callbacks checks only that ActiveWindow.Selection is non-null and that its SlideRange holds at least one slide. It then takes SlideRange[1] and calls Globals.ThisAddIn.ActiveEzPresentation.FindQuestionsFromSlide(slide). ActiveEzPresentation can probably be null whenever the add-in has not yet attached its wrapper to the current presentation. In that case the member call throws a NullReferenceException from inside a ribbon callback. Office tends to treat that badly, for example by dropping the control or reporting an add-in error. That fits a start sequence that opens a fresh presentation and then immediately reads the custom UI.

The fix I want is to add ActiveEzPresentation != null as the first condition in each existing guard. Because the check runs first and short-circuits, the code never touches the selection or the slide when there is no tracked presentation. Control then falls to whatever the method already does after its if block. The branch bodies stay as they are, so visibility logic is unchanged once a presentation is tracked. I prefer this to catching exceptions or lazily creating the wrapper in the callbacks. A visibility getter should not have side effects, and swallowing exceptions would hide real problems. I should still look for other ribbon getters in this file that dereference ActiveEzPresentation without a guard, because they probably have the same exposure.

A test should open a new presentation, parse GetCustomUI and invoke every callback it names. None of them should throw. The question controls should then behave correctly after a question is added through the QCM dialog. The start-command tests being added alongside take a similar path through the ribbon, but they call only the getLabel and getImage callbacks, not the visibility ones.